SecurityService.CheckRequestPermission stores its permission result and its fatal log message in single-use local variables before using them. This adds noise to a short method. I want it tidied so it reads more directly, with exactly the same behaviour for callers and the log.

Right now the method asks the provider manager for the IDBSecurityProvider and calls CheckRequestPermission with oXGlobal.Lice.Lice and req.PermissionPath. It puts the answer in a local called result and then returns it. In the catch block it builds a string called error from the "SecurityService.CheckRequestPermission: " prefix plus ex.ToString(), and then passes that string to Log.Fatal. Neither local is used more than once, and neither carries any meaning that the expression it holds doesn't already show.

I'll return the provider call directly and pass the concatenated message straight into Log.Fatal. The early return true, the comment about denying on failure, and the final return false all stay as they are. So any exception, including a null object, is still logged at fatal level with the same text, and the method still returns false. Nothing outside this method needs to change. Existing tests should only need to confirm that the returned value and the logged message are unchanged.